Several test classes seed an account's cars by hand, each building EP24C_Cars records with fresh ids, the right owner and a plate. Setting up data before the app starts also means calling SignedIn and then fiddling afterwards, or rebuilding the sign-in steps by hand. The wanted outcome is shared, short test setup for "these plates are on the account" and for "seed data before the app starts," so tests read clearly and stay consistent.

In these profile tests, one test loops over two plates and adds EP24C_Cars with Store.NextId() and the master user's id taken from Users.Single(). The employee test uses Users[0].Id instead. The same loop also appears in the subscription and disability tests. I am moving it onto Phone as an AddCars(params string[] plates) helper that always owns the cars by Store.Users[0]. Before swapping it in for the Single() variant, I need to check that the first user is the master here. The anna/luca users are added after the cars, and the employee phone probably registers the owner first, though that still needs a look.

The disability home-screen test needs seeded data before the app launches. It repeats the register-and-settings dance by hand, so I'm giving SignedIn an optional beforeStart callback that runs after Register and the saved credentials, right before Start. Putting it as the first parameter changes how callers that pass email positionally bind, so those callers need checking. The existing assertions on plates and menu text should still pass unchanged.